The job delivery screen's call that opens the serial-number picker, for transaction type InvJobDelivery, still uses argument names the picker constructor no longer accepts. The project does not build until that call matches the constructor. It should open the picker with the same bin, available bin quantities, auto-created lot number settings, module prefix and lot start value it passes today.

Right now the call passes a long tail of named arguments: isDimension (bound to usedim, a separate variable from the positional useDim), IsCreditMemo, IsPJBToIJB, BinID, IsAssignedSerialNumbersOnly, IsViewOnly, IsUserEntryEnabled, SerialNumberImportData, four isSNFor… flags, and the three IsAutoCreate…/IsLotGeneration… values. The delivery advice call has already moved to lowerCamel names such as binIds and listAvailableInvBinQty. I match that convention here, mapping the row's BinId to binIds, listInvBinExtRowid to listAvailableInvBinQty, IsAutoCreateLotNumber to isAutoCreateNo, the transaction-type description to affectedModule, and LotNumberStartsFrom to lotNumberStartsFrom. The positional arguments, including useDim and (quant < 0), stay where they are.

The arguments I no longer pass are the risk. These are the usedim dimension flag, the false-valued credit memo, PJB, assigned-only and stylus/cell-phone flags, IsViewOnly: true and IsUserEntryEnabled: true. Their values now come from whatever the constructor defaults to, or from nothing if those parameters are gone. I still need to check that signature, especially for the view-only and user-entry flags. If the picker stops opening read-only here, that is a behaviour change rather than a rename. A test should pin down that the delivery picker gets the row's bin ID, the filtered bin quantity list and the lot settings, and that its view-only and entry state are the same as before.